The field `a` in the Mitos class is a gate that lets the missed-questions closing animation (sbfallo2) start only when it is not already running. Its one-letter name hides this, and the nearby comment has to explain it. Rename it so the name says what it does, with no change in behaviour.

Right now `a` is declared next to `m` and `flag` and set to 1 in the constructor. The handler that hooks up sbfallo2 starts the storyboard only when `a == 1`, then sets `a` to 0. sbfallo2_completed sets it back to 1 and unhooks itself. So `a` really means "the close animation may start". A one-letter name buried among other one-letter counters makes that hard to see. I'll rename it to `puedecerrar`, which matches the Spanish naming used elsewhere (buenas, falladas, seguidas). I'm keeping it an int 0/1 rather than turning it into a bool. Changing the type would also change the comparisons and go past a pure rename.

Every use has to change together: the declaration, the constructor init, the check and reset in the leaving handler, the restore in sbfallo2_completed, and the comment that mentions `a` by name. I still need to search the rest of the file for any other `a` that means this field, and take care not to touch local variables or parameters named `a`. A test should confirm that a second exit while Efectofin2 is still running does not restart sbfallo2, and that once the animation completes, leaving again starts it as before.